On Mono, a printed report does not match its print preview. On paper, the text is placed in points while the table lines and layout follow hundredths of an inch, so the two disagree and the page comes out misaligned. The printed page should match the preview and look the same as it does on .NET, with text and lines lining up.

The print-page handler currently takes the Graphics as given and builds an integer Rectangle from the page's margins and PageBounds. Those values are in hundredths of an inch, which is the default page unit. On Mono the printer Graphics places text in points whatever the page unit is set to, while lines and rectangles follow the page unit. So on real printing, text and grid drift apart. Mono's preview follows the page unit for everything, which is why the preview looks right. I can't fix how Mono places text, so I make everything else use points too. When PrintController.IsPreview is false, I set g.PageUnit to Point and scale the hundredths-of-an-inch values by 72/100. Preview keeps a scale of 1.

Because of that scale, bounds becomes a RectangleF, since the scaled margins are no longer whole numbers. Any later layout that uses hard-coded sizes in hundredths, or takes values from e.MarginBounds or PageBounds directly, probably needs the same scale factor and still needs a look. Font sizes are already in points, so they need no change. On .NET, setting PageUnit to Point and scaling is consistent as well, so the output should be unchanged there. A test should check that text and table lines coincide on a printed page in both portrait and landscape, and that the preview is unchanged.